When the loft operation produces no bodies, Execute still commits its transaction, and the error message is dropped. The document gets changed even though the result is not a success. A failed loft should leave the model untouched and should report why it failed.

Right now Execute opens one transaction and runs the loft. When the loft yields bodies, it fills in result.Bodies, result.Message and sets Outcome to Success. The call to transaction.Commit() sits outside that if block, though, so it also runs when nothing was produced. In that case we persist whatever partial state the attempt left behind, the returned Outcome stays at its default, and errorMessage is thrown away. The doc comment says "committed only when no exception is thrown", which describes this behaviour, but it isn't the behaviour we want.

I'll move the commit inside the success branch and add an else branch that copies errorMessage into result.Message. On that path nothing is committed, so the transaction is presumably rolled back or disposed, which still needs a check against how the transaction is scoped. I'm not routing the failure through the catch, because that would wipe the message to defaults. I'll update the summary comment too. Tests should check three things: an empty loft leaves the document unchanged, its message gets through, and a successful loft still commits.